Updating a host I/O printer's connection info from another printer fails when either printer has no device info. A freshly created printer, for example, throws instead of picking up the source's connection string. An empty printer should end up with the source's connection values, such as "localhost". A source without device info should simply be ignored.

Today UpdateConnectionInfo checks only that the source is a DevicePrinterHostIO. It then writes the source's AddressList into this.devinfo and computes the preferential address from this.devinfo. A printer built with the parameterless constructor probably has a null devinfo, so the assignment throws. A source whose devinfo is null throws when its AddressList is read. I'll require the source's devinfo in the guard and copy the address list only when this.devinfo exists. The preferential address will come from the source's devinfo. When this.devinfo exists it then holds the same list, so the result doesn't change for that case. When it doesn't, ConfigureConnectionValues still runs.

I won't create a devinfo for the empty printer or borrow the source's instance. Sharing the instance would tie two printers to one mutable object, and a printer without device info should keep none. The test should update a blank DevicePrinterHostIO from a configured "localhost" printer and check its ConnectionString. Hash-based equality of printers probably needs a separate look.